SkillInfo no longer compiles. It imports PririVia.EnumDef as a namespace and pulls in serializer.xmlserialize, but EnumDef is now a type inside PririVia and the serializer namespace is unused. Skill value lookups need to build again with the same behaviour.

EnumDef is now a class holding nested enums; other files already reach it through PririVia.EnumDef and EnumDef.BattleResult. SkillInfo still writes "using PririVia.EnumDef;", which is only valid for a namespace, so it fails to build. It also spells out PririVia.EnumDef.SkillValueType in the signatures of GetCurValue and GetParameterValue. The serializer.xmlserialize import serves nothing in this class and is probably gone from the project.

I could fully qualify each use as EnumDef.SkillValueType. Most sibling files instead switch to "using static PririVia.EnumDef;", so I do the same and shorten both signatures to SkillValueType. I also drop the serializer import.

This is a compile-level change only. The level clamp, the null-config early return and the growth formula stay untouched. I still need to check the rest of the file for other qualified or bare EnumDef references, and for name clashes the static import could bring in. A test should pin GetCurValue results at a few levels so they stay unchanged.